When an element on a form page is renamed in the designer, for example by changing a checkbox's CheckboxName or a calculated field's CalculatedFieldName, saving the page must write the element under its new name. The old name must not remain in the saved XML. There is no test that proves this. Without one, a rename could silently produce a page that no longer matches the calculations and references that depend on those names.

The existing tests open copied pages from the T22025 federal forms and save them, and one checks that the page on the visible tab is the one that gets saved. None checks renames. I want a test that opens EFileInfo_T2054_1.xml and takes two components from the designer host's container: EfileInfo_T2054Check and EFILE_T2054_Status. It renames them through TypeDescriptor properties, the same way the property grid would, rather than by assigning fields directly. That way the designer's change notifications fire as they would in real use. I pick a checkbox and a calculated field because they use different name properties, CheckboxName and CalculatedFieldName, so both paths get exercised.

After SavePage, the test reloads the file with a fresh TaxXmlDocumentManager and asserts that the load succeeds. It then checks that T2054_Filed is stored as TaxElements.FlexCheckbox and T2054_FiledStatus as TaxElements.FlexCalculatedField. This confirms the renamed items keep their element types, not just their new keys. It also asserts that the old checkbox name is gone, which catches a save that writes the element twice. I should probably also assert that the old status name is gone, for symmetry. Whether the save code already handles renames correctly still needs a look once the test runs.